Content folder names such as "Textures\\", "Models\\" and "Video\\" are hard-coded as string literals in every screen and menu class that loads assets. Renaming or relocating a content folder means hunting down each copy. I want one shared place that every loader uses.

In this screen's LoadContent, the texture path is built by prepending the literal "Textures\\" to m_texture_name. The same literal is repeated in the button, menu, slider and background loaders. Model and video loading have their own hard-coded "Models\\" and @"Video\" prefixes. The slider also passes a raw 0.8f threshold to IsButtonDown. Nothing ties these copies together, so any change to one has to be repeated by hand everywhere else.

I will route every loader through shared constants in the OBTANOR.XNA.Helper.Misc namespace, using TEXTURES_FOLDER here. That means adding the using directive to each file. A per-class field would keep the duplication, and a loader helper would be more than this needs. Each constant must keep the trailing backslash exactly, so the resolved asset names don't change. The other folder constants and the dead-zone value belong in the same helper. A test should check that this screen still loads the same asset name it did before.